When the asynchronous stop-loss/take-profit call on a position fails with an exception, the error is only logged and the caller's callback never fires. Callers waiting on that callback hang or never learn the result. Make sure the caller is always notified, even on failure.

Right now the async handler casts the state object to WaitCallStateVO, pulls out the condition, calls SetLossProfit, and then calls setLossProfitState.CallBack with the response. Any exception along the way goes to the catch block, which writes ex.Message to QuoteLogger and returns. So if the cast, SetLossProfit or anything before the callback throws, the caller gets nothing. In the catch I want to call the callback with an empty SetLossProfitResponseVO, so the waiter always gets an answer.

There are two edge cases. First, if the callback itself throws, I must not call it a second time. I'll track whether it was already invoked and set that flag just before the call. Second, the state may not be a WaitCallStateVO, or its CallBack may be null. I'll use an "as" cast with null checks, and wrap the fallback call in its own try/catch that logs, so nothing escapes the thread-pool method. A test should make SetLossProfit throw and confirm the callback runs exactly once with a default response. It should also make the callback throw and confirm it is not run again.